The purchase voucher screen has two problems. First, when I navigate to a voucher from another branch, the "Branch differ" message appears, but the form's current purchase record has already been swapped for that other branch's voucher. Later actions then work on the wrong record. The form should keep the voucher it was showing before. Second, when I edit a voucher and say Yes to "Generate New Number?" after a duplicate-number warning, the number is cleared and never replaced, so the voucher saves with no number. A fresh number should be assigned in this case too, just as in add mode.

In the record-loading routine, `this.Purcmst` is overwritten by `PurcmstService.Details(this.nSearchId)` before the branch check runs. When `BranchId` does not match `GlobalVars.gnBranchId`, the method shows "Branch differ" and returns. By then the field already holds the rejected voucher, while the binding was never refreshed, so the screen and the backing object disagree. I considered moving the load into a local variable and assigning it only after the check passes. But the code between the load and the check reads `this.Purcmst` directly, so restructuring it is riskier. Instead I capture the current `Purcmst` in a local just before the load and restore it in the branch-mismatch path before returning. This is the same pattern used on the sale and sale-challan screens, which keeps the three forms consistent. If the previous value was null or an empty record, restoring it still leaves things exactly as they were before navigation.

In the save path, the duplicate check excludes the current `PurcId` and asks the user whether to generate a new number. Answering Yes only blanks `txtSerialNo`. The generation block that follows runs only when `nAddEditMode == 1`, so in edit mode the cleared number stays zero. I will set a local flag when the user answers Yes and widen the condition to `nAddEditMode == 1 || lNewNo`. I prefer this to simply dropping the mode test, because an edit with no duplicate should keep its existing number and never be silently renumbered. The inner test that the number is zero still guards the generation, and answering No still leaves the duplicate in place.

Tests should cover these cases:
- Navigating to a voucher from another branch leaves `Purcmst` as the previously shown voucher.
- Editing a voucher with a duplicate number and answering Yes yields a new nonzero `SerialNo`.
- Editing with answer No keeps the entered number.
- A normal edit keeps its number.